Enemies set to Walk_ByPath never move, because nothing in their setup starts them. Walk_Forever enemies set their walking flag and direction when they reach a "GameController" trigger, but they still don't actually walk. Both types should move as designers expect when they are placed in a level.

Right now the aiType switch in EnemyAI has an empty case for Walk_ByPath, and the comment says so: that type, like Slient_Detected, starts no movement. So a path enemy just stands still. Walk_Forever has no case in the switch at all. The method that handles entering the trigger sets isWalkForever and calls CheckDirection(), but it never starts a coroutine that moves the enemy. The fix is to call WalkByPath() from the Walk_ByPath case, and to start the "WalkForeverAI" coroutine by name right after CheckDirection(). That way Walk_Forever still waits for the trigger instead of moving from Start. I also need to change the comment so it lists only Slient_Detected as idle.

WalkByPath probably reads the path field, so an enemy with no path assigned still needs a look. The test scene should assign a path to the Walk_ByPath enemy, for example a two-point path going left. It should also give the Walk_Forever enemy its walker setup. A test should confirm that the path enemy moves along its points. It should also confirm that the forever enemy stays put until it enters the WalkZone and moves after that.